The shaft alignment model code is full of explicit casts that add nothing. Values that already have the right type get cast to that same type again, such as bearing areas and extensions to Quantity, the default density to Density, influence entries to Matrix<double>, and a shaft element to Shaft. These casts make the bearing load, pressure and slope calculations harder to read and hide the real types. Please remove them without changing any numerical result.

In the bearing pass, several values are wrapped in a Quantity cast before their value is read. Before the projected area is converted to square metres, it is cast to Quantity. The aft and fwd end positions, Position minus AftExtension and Position plus FwdExtension, are cast to Quantity before Amount is read, and so is Extension when the slope over the bearing is computed. These members probably already give back a Quantity, or something that has Amount and ConvertTo. If so, the casts are identity conversions and only add noise. I still need to confirm the declared types. A cast to a base type could choose a different overload of ConvertTo or of the operators, and then removing it would change the arithmetic.

I am removing the casts instead of adding typed local variables. The expressions are already short, and a compile check with the casts gone will show me whether any member does not have the expected type. The same cleanup fits the other model files. MaterialProperties.DefaultDensity is cast to Density, SectionDataInfluenceNumber entries are cast to Matrix<double> before SubMatrix, and an element is cast to Shaft inside a GetType() == typeof(Shaft) check. I need to check the element's declared type there. Assigning it to a Shaft variable without a cast only compiles if the static type already allows it.

The behaviour has to stay the same, including the division that gives infinity or NaN when the area is zero. A regression test should fix the bearing pressures, the aft and fwd deflection interpolation and the slopes for a known model, and show they match before and after.